The InterpElevAlignmentCOGOPt command should also work when the two picked COGO points sit beside the alignment instead of exactly on it. Each point should be stationed at its closest position along the alignment, so the new interpolated point lands correctly. Users often pick offset points.

Right now the code passes StartPntLoc and EndPntLoc straight into intAlignment.GetDistAtPoint, and the comment says both points should lie on or near the alignment. A COGO point that sits off to the side doesn't satisfy that. GetDistAtPoint probably throws or gives a wrong distance in that case, so the start and final stations, and with them the interpolated station, come out wrong. The fix is to project each point onto the alignment with GetClosestPointTo(point, false) before measuring. Passing false means there is no extension past the ends. I'll also reword the comment so it says off-alignment points are allowed. The sign logic that follows compares the two stations, so it can stay as it is.

For the test, I'll move the second COGO point to Northing 5 and run the command again. The new point should still land at the projected station and at the requested elevation, giving "47.5,0,100.75,OFF". The earlier on-alignment result should stay unchanged.